When the drop window opens, it can still hold the drop item left over from an earlier opening, so it may show stale loot when nothing new is pending. It also fills its contents before its scale-reset and close hooks are registered. Each opening should start clean and be fully wired before it displays anything.

At the moment OnStart calls Show() before it adds setA to DOverDelegate and tClose to DropBoxDelegate. Show only sets dropItem inside the branch where SceneManager.Instance.overDropList is non-null and non-empty, so when the list is empty or null the field keeps whatever it held from the last time the window was shown. Whatever Show does next can then act on that old item. And if Show, or something it sets off, probably ends up going through DropBoxDelegate or DOverDelegate, those hooks are not registered yet on the first call.

My fix is to move Show() after both Add calls and to clear dropItem at the top of Show. Moving the call alone would not fix the stale item, and clearing the field in OnStart alone would miss any other caller of Show. Still to check: how the rest of Show treats a null dropItem. A test should open the window once with a drop and then again with an empty overDropList, and confirm that no earlier item shows.